When a batch of SQL statements fails during sync, the failed statements stay queued and run again with the next batch. That makes the next batch fail too and repeats the same error in the log. A failed batch should be recorded once and then dropped, so later batches run clean.

Two places build up SQL in `subbuilder` and run it inside a transaction. On success they reset `subbuilder` to a new StringBuilder, commit, and set `flag` back to 0. In the catch they roll back and add the message plus the SQL to `list` and to `log.Fatal`, but they never reset the builder or the counter. So the statements that failed stay in `subbuilder`. The next batch is appended to them and the bad SQL runs again, probably failing every batch after it. The comment even says this is what happens.

The fix is to do the same reset in both catch blocks, after the error has been logged with the full SQL, so the message still holds the statements that failed. I also reset `flag` so the batch count starts over, as it does after a commit. The comment should change to describe the new behaviour. A test should force one batch to fail and then check that the next batch runs only its own statements and that each error is logged once.